The product write-off strategy is described by two separate sets of names. The per-department strategy grid speaks of "direct" and "inverse" write-off. The assembly-chart combo box speaks of writing off "raw products" or "semi-finished" items. Both describe the same choice: write off the item's ingredients, or write off the item itself. Readers have to translate between the two vocabularies, and it is easy to wire the wrong value into a control. I want one pair of names, used the same way everywhere, that says plainly what gets written off. Saved settings and the on-screen behaviour must stay as they are.

The StartegyRecord property on the department grid decides its value from storeSpecification.Inverse and from whether the department is in storeSpecification.Departments. It returns the INVERSE wrapper when Inverse equals the expression (Parent != null && Departments.Contains(department)), and the DIRECT wrapper otherwise. The setter mirrors this. For a top-level department it calls SetInverse(value.Strategy != INVERSE). For a child department it removes the department from Departments when (Strategy == INVERSE) differs from Inverse, and adds it otherwise. The check editor maps checked to DIRECT and unchecked to INVERSE. The combo box in the other form instead offers WriteoffRawProducts and WriteoffSemiFinished.

Reading both places, DIRECT and WriteoffRawProducts mean writing off ingredients, and INVERSE and WriteoffSemiFinished mean writing off the item itself. I plan to name these ProductWriteoffStrategy.INGREDIENTS and ProductWriteoffStrategy.THIS_ITEM. I will map INVERSE to THIS_ITEM and DIRECT to INGREDIENTS in the getter, the setter and the check editor values. In the combo box, WriteoffRawProducts becomes INGREDIENTS and WriteoffSemiFinished becomes THIS_ITEM. This keeps the item order the same.

This is a rename, not a logic change. Every comparison keeps its shape, so the inherited-versus-override behaviour for top-level and child departments stays the same. The enum definition and the wrapper's display text need a look to confirm the new members exist. I also need to check that whatever is stored, probably a numeric value, still matches existing data, so that nothing persisted changes meaning. Any other use of the old member names elsewhere in the project has to move as well, or it will not compile. The explanatory comment near the check editor still talks about DIRECT and INVERSE and reads oddly after the rename.

A test should pin down the round trip. Setting THIS_ITEM or INGREDIENTS on a top-level department, and on a child department under both Inverse states, must read back the same value. It must also give the same Departments membership and Inverse flag as the old names did. The test should also check that checked maps to INGREDIENTS and unchecked to THIS_ITEM.